Reloading a TDR data file by name hands its update path the raw bytes as stored on disk, still scrambled, so the reloaded table cannot be parsed correctly. The reload should yield the same unscrambled bytes every other load path produces. The loader-method lookup also ignores the name and parameter count it is asked for.

When no bytes are supplied, UpdateTdrData(string fileName) resolves a path with GetTdrDataPath and calls File.ReadAllBytes on it. That skips GetBytes, which is where the unscrambling happens, so UpdateTdrData(fileName, data) gets the stored form of the file. The doc comment even spells this out. I'll route the fallback through GetBytes(fileName) and update the comment to say the callback now gets unscrambled bytes. GetBytes takes the logical file name, not the resolved path, so realFileName is no longer used. I'll leave it for now, though it can be cleaned up later. It still needs a look whether GetBytes can return null for a missing file where ReadAllBytes would have thrown.

Separately, the reflection loop that finds the unpack method checks for the literal "load" and exactly 2 parameters, even though it is handed a name and a paramCount. So a caller asking for any other method silently gets "load". I'll compare against name and paramCount instead. Tests should check two things: reloading by file name produces the same parsed table as the initial load, and looking up a method by a name other than "load" finds that method.